Several app tests switch the app's configuration (QA or Dev) by setting CYRINO_APP_CONFIGURATION on the test process itself and clearing it in a finally block. The variable is process-wide, so it could leak into anything else starting the host at the same moment. Tests also copy the same five login commands, and one class keeps its own second-phone launcher that duplicates the fixture's startup. The wanted outcome: tests pick a configuration per app run, log in and start a second phone through the shared fixture, and stop touching global state.

Today the fixture's Run builds an environment dictionary holding CYRINO_DATA_DIR and CYRINO_API_BASE and hands it to Start with the AndroidHost program. It has no way to pass a configuration, so the Dev and QA tests set the variable on the whole test process and then clear it. The host probably inherits it that way, but the variable stays set for as long as the run lasts. JobsHTests also has a private StartHost that rebuilds the ProcessStartInfo by hand and reaches into the fixture's Program, which is internal only so that it can.

I'll move the environment building into a public StartApp(dataFolder, configuration) that sets CYRINO_APP_CONFIGURATION only when a configuration is given. When it is null, the host falls back to its default configuration, as it does now. RunIn(configuration, ...) uses StartApp, and Run becomes RunIn(null, ...), so existing callers keep their behaviour. I'll add a static Login(userName) that returns the five commands. I'm giving it the user name as a parameter, not a fixed array, because the classes log in as different seed members, alex and robin. With StartApp available, Program can become private, and the test files have to switch to these helpers. StartHost hooked stderr on its own. I need to check that the fixture's Start already drains stderr, or the second phone could block on a full pipe.

The tests should still pass in Dev and QA. Those runs pin down that the per-run variable reaches the host, for example that the QA settings screen and the mock monitor appear. The second-phone test pins down that StartApp leaves stdin writable while the app runs.